Two test classes each carry their own copy of the routine that enters a built-in map with the built-in bus "pbc". The copies have already drifted apart: the HUD tests' version never sets the entry line or the tile, while the map tests' version does. Entering a map should mean the same thing in every test, as "continue the game" does. It should live in one place for all world tests, so that a fix or a new pref is made once. The HUD tests should keep choosing the language and the map without their assertions changing.

Today HudDoJogoTests has a private NoMapa(idioma, mapa) with defaults "en-US" and "Uipe". It starts the player if no scene is loaded and sets idioma, mapa, usarModBus to 0 and bus to "pbc". Then it calls ProtonConstantes.CarregaMapaAgora and waits six frames. MapasTests has its own private NoMapa(mapa, linha, tile). It does the same but also sets entrypoint (default "TREINAMENTO") and tileQueTemOEntryPoint (default "0x0"), and it does not touch the language. Both copies come from the same idea of entering a map the way "continue the game" does, and they have already diverged. The HUD copy leaves entrypoint and tile at whatever the earlier flow left behind.

I am moving the fuller version, the one from MapasTests, into MundoTeste as a protected NoMapa(mapa, linha = "TREINAMENTO", tile = "0x0"). Every world test then shares it, and MapasTests drops its private copy. I am using the map-tests version because it is the more complete of the two. Setting the entry line and tile explicitly is what the menus do before the load. Keeping the HUD's thinner version would leave those prefs unset.

The HUD tests still need the language. I do not want to add an idioma parameter to the shared helper. Language is only a concern for the HUD tests, and a fourth optional string parameter would make positional calls easy to get wrong. So HudDoJogoTests keeps a small wrapper. It starts the player if Cena is empty, sets idioma, and hands the map to the base NoMapa. It has to be renamed, here to NoMapaEm. If it kept the name NoMapa next to the inherited NoMapa(string, …), a call like NoMapa("pt-BR") would bind to the derived method, but a reader could just as well take "pt-BR" for a map name. The two meanings of the first string argument are too easy to confuse. The order matters too: idioma must be written after Comeca, or the player's start could overwrite it. The wrapper therefore does its own start check before writing the pref. The base helper's start check then finds a scene already loaded and skips it.

Every HUD call site moves to the new name: NoMapaEm("pt-BR"), plain NoMapaEm(), and NoMapaEm(mapa: "ModMap"). The named argument for the mod map still works because the wrapper keeps the mapa parameter name. In that test, mapamod and ehModMapa are set before the call. They are not touched by the shared helper, so the mod path should still be taken. The tile and entry-line defaults now also apply to the ModMap load, and I should check that a "TREINAMENTO" entry point on "0x0" does not upset loading a mod map.

The behavioural difference for the HUD tests is that entrypoint and tileQueTemOEntryPoint are now always set to the defaults. That is closer to the real flow, and the assertions on texts, skins, pedals, the help text, the console inspector and the map triggers should not depend on which line is chosen. If any of them was quietly relying on a leftover entry point, it would surface now, and that is worth knowing.

For tests, the existing suites pin this down. TextosDoMapaNoIdiomaEscolhido switches pt-BR to en-US across two loads, and it shows the wrapper's language ordering still holds. The ModMap skin test shows that the shared helper leaves mod-map prefs alone. The MapasTests cases confirm that moving the helper into the base class changed nothing for them. All of them should pass unchanged apart from the renamed calls.